Some names in the crate lookup, the food-drying reset and the mill sack keeper are hard to read. The fallback crate index, the cookable-food local and the mill keeper's scene-root field have terse names that hide what they hold. The sack table stores flour and oatmeal as bare numbers, 20 and 19, explained only by a comment. That makes it easy to pick the wrong liquid and hard to check. I'd like these names to say what they mean, and the sack contents to use the project's named flour and oatmeal values. Nothing in game behaviour should change.

The crate lookup walks PrefabsDirectory's directory looking for a ShipItemCrate. It takes the first crate without a Good component at once. Otherwise it keeps the first Good-bearing crate as a fallback in a local called niceOne. That name says nothing about why the crate is kept: it is the first crate that is a Good. I'm renaming it goodCrate so it matches the comment inside the loop. I'm leaving the loop order, the 32000 cap and the warning path alone.

In the drying reset, the CookableFood local is named F, a capital single letter that reads like a type or constant next to f, the FoodState. I'm calling it cook. It stays inside the try, so a throwing UpdateMaterial is still swallowed as before.

MillKeeper's scene root field is called scen. I'm renaming it scenery, which also fits the wording the builder already uses in its log line ("the scenery kept at ..."). The field is internal and set from the mill builder in another file, so that assignment has to change in the same step or the build breaks. The Where property reads the field for its name and needs the new name too. Before finishing, I still need to search the project for any other reader of scen, for example a reflection lookup or another helper.

The Liq table is the part that can actually go wrong. It holds {20, 19, 20}, and the only key is a comment saying "20 = flour, else oatmeal". The naming code that builds each sack's GameObject name compares against 20 as well. I'm replacing both the table entries and that comparison with Dry.Flour and Dry.Oatmeal, so the meaning sits in the code rather than in a comment. I'm not adding a second local constant inside MillKeeper, because a parallel definition could drift from whatever the rest of the mod uses for liquid ids. This only preserves behaviour if Dry.Flour is 20 and Dry.Oatmeal is 19, so I'll confirm those values where Dry is defined. The comment on the table still says Kind and Liq both need three entries, and that stays true.

Runtime behaviour should not change. A quick check should load a scene with the mill and confirm three things: two flour sacks and one oatmeal sack appear, named "vittles mill sack (flour)", "(oatmeal)" and "(flour, open)"; the log still reports the scene name through Where; and the crate of coconuts still resolves to the same directory index as before.